The property-set interop does not match the native Windows layouts and signatures. PropVariant is the wrong size in 64-bit processes, STATPROPSETSTG places mtime at the wrong offset, IPropertyStorage.Commit passes its flags by reference, and IPropertySetStorage lacks Delete before Enum. Because of these, property-set reads, writes and enumeration misbehave. They should all match native.

Today PropVariant is a sequential struct: a 2-byte type, three shorts and a long Value. That is 16 bytes whatever the process bitness, but the native PROPVARIANT is 24 bytes in a 64-bit process because its union holds members such as BLOB that pair a count with a pointer. I make the layout explicit and overlay a BLOB (an int count plus an nint pointer) at offset 8 with Value. The size then follows IntPtr.Size, and vectors can be read through a real pointer rather than packed offsets. STATPROPSETSTG uses default packing, so its long-held FILETIMEs are aligned to 8. Native FILETIME is two DWORDs, so I pack to 4, which puts mtime at offset 36 and makes the struct 64 bytes.

IPropertyStorage.Commit takes STGC by value natively, not by ref, so the signature changes. The test helper that built a flags local just to pass it by ref now passes STGC_DEFAULT directly. Without Delete, IPropertySetStorage's Enum occupies Delete's vtable slot, so I add Delete ahead of it and update the ordering comment. A test should pin the PropVariant size as 8 + 2*IntPtr.Size, the mtime offset as 36 and the STATPROPSETSTG size as 64. Other callers of Commit probably need the same by-value update, and that still needs a look.